Several world test classes (quests, store, dialogs) each carry their own private copy of the same helpers: saving a runtime config for the next boot and reading an object's text. The copies drift in detail. The suites should share one version from their common base, so they behave the same.

Today QuestTests and StoreTests each build a key/value dictionary for "runtime-configuration". QuestTests passes it to its own dictionary-taking Save. StoreTests writes the versioned JSON file itself. Text also exists twice. The QuestTests copy returns null when the object is missing. The DialogsTests copy dereferences Find's result straight away, so it throws instead. I want one SaveConfig and one Text on WorldTest, so every suite gets them.

SaveConfig goes through the base's Save, which takes an already serialized string. So I serialize with AmplitudeNS.MiniJSON.Json, and QuestTests' daily-quests save now serializes too. Its private Save has to go, and so do StoreTests' private Click and DialogsTests' Find wrapper. Those call sites move to the base helpers or to EngineHost.Find. The shared Text returns null for a missing object. In DialogsTests this turns a thrown exception into a plain assertion failure, which seems fine. The existing tests should still pass unchanged: config read before the lobby is built, and text read from objects on screen.